Service files fail to compile after SerializerSettingsEnumerations stopped being a namespace and became a type. The enums inside it are no longer reachable through a plain namespace import. Some usings also point at namespaces the files no longer need. The services should build cleanly again without any change in behaviour.

This file imports Selratia.Domain.Abstractions.Constants.SerializerSettingsEnumerations as a namespace. The serializer enumerations now appear to live as nested members of a type with that name, so a normal using directive no longer resolves them. In the sibling services the enums also take the Selratia prefix in place of Colibri, for example SelratiaSerializationContractResolverType and SelratiaDefaultValueHandling.

I could fully qualify every enum reference. Switching to `using static` is simpler: it brings the nested types into scope and leaves the call sites alone. I'm also dropping the using for Selratia.Domain.Interfaces.Services.Hub, which this file probably no longer needs. If anything here still depends on it, the build will say so. The same static import goes into the other hub and brand services, and the hub settings service also needs its PosSettingsDtoEnum member renames.

No test needs to pin new behaviour. A clean build is the real check, and it will also catch any ambiguity the static import brings in with same-named types.